Loading a pay item catalog crashes when a pay item has no Adhocs section. The loader should simply treat a missing Adhocs block as "no adhocs" and carry on loading the remaining pay item data, rather than failing the whole load.

Right now the loader sets the unit of measure, compute method and description on payItem.ComputeMethodData, then loops over element.Adhocs.Elements() with no check. When a catalog entry has no Adhocs child, element.Adhocs is probably null, so the call throws a NullReferenceException and the load stops. Catalogs with entries that simply carry no adhocs are legitimate, so the fix is to loop over an empty sequence when Adhocs is null. I'm using a conditional that falls back to Enumerable.Empty<XElement>() and leaving the loop body alone. Wrapping the whole loop in an if would work too, but the inline form keeps the block as it is. The same unguarded pattern is used by the other takeoff managers, so they need the same guard.

This does not cover an adhoc element that lacks a Name or Value attribute. That case would still throw. A test should load a pay item with no Adhocs node and check two things: no exception is thrown, and the unit of measure, compute method and description are still filled in. A second test should confirm that an item with adhocs still stores the name upper-cased and the value unchanged.